When GetCustomPropertyValue is asked for a custom property in a named configuration and that property is missing, the error message claims it "does not exist at document level". That misleads users about where the lookup happened. The message should name the configuration that was searched.

In CTDocManager, the configuration branch gets propNames from dmConfig.GetCustomPropertyNames() and checks them case-insensitively. When the name is absent, it sets errorMsg to the same text the document-level branch uses, "does not exist at document level". It then closes the document and returns False. The code and the branch agree, but the wording is a leftover from the document-level path, so a caller cannot tell which scope failed. I will change only that message so it reads "does not exist in configuration " followed by configName and " in this document: " and the path. I leave the control flow, the CloseDoc call and the return alone. The document-level message stays as it is.

In the DocManager tests I will keep the existing Nothing-config assertion, which checks the document-level text. Then I will add a case that asks for "Colour" in configuration "Long" on the same file. It should assert False and the exact new message, so the two scopes are pinned to different texts. I will probably also grep for other callers or tests that match the old wording for configuration lookups.